The exchange tool builds its file paths with hard-coded backslashes. The stylesheet copy next to the XML output lands on a path with a doubled separator (C:\out\\plan.xsl). The CSV input path and the stylesheet source path also assume Windows separators. Paths should come out clean, with a single platform-appropriate separator, so the copy lands where the XML's bare href expects it.

Right now `CsvPath` is the drive letter, a colon and the literal "\CRESTAM\KPKG\WORK\DPLTMPFILE.csv". `fileTarget` is the drive and colon followed by `xslPath`, which probably also holds backslashes. `fileTargetcopy` joins `Path.GetDirectoryName(XmlPath)` to `xslName` with "\\". VB does not treat backslash as an escape, so that literal really is two characters and yields C:\out\\plan.xsl. Windows tolerates it, and the comment describes it accurately, but the path is wrong anywhere the separator differs. I will replace the backslashes in the CSV literal and in `xslPath` with `Path.DirectorySeparatorChar`. On Windows nothing changes. Elsewhere the separators follow the platform, though the "X:" drive prefix stays as it is. The join for the copy target will use a single `Path.DirectorySeparatorChar`, and I will update the comment.

I considered `Path.Combine` for the copy target. It would also cope with `GetDirectoryName` returning a root that already ends in a separator, such as "C:\", where my explicit join still doubles the separator. That case needs a look before I settle on the form. The `File.Copy` overwrite behaviour and its placement after `WriteXmlFile` stay the same. A test should check that an output of C:\out\plan.xml gives a copy target of C:\out\plan.xsl with one separator, and that the CSV path uses the platform separator throughout.